The game user-info panel code passes `nUserInfoIndex` to the `MBUtil` colour and position helpers through an explicit `(int)` cast at every call. It happens in the couple frame and background colours, the wait-position button colour, the pro-button label colour, the character colour name and the mission star sprite. The casts add noise and suggest a type mismatch that probably isn't there. I want these calls to pass the index as it is, with no change to any colour, sprite or position the player sees. Similar redundant casts elsewhere in the project should get the same cleanup.

In `MBGameUserInfo`, every place that picks a colour or sprite from a chessman's user index writes `(int)curChessman.nUserInfoIndex` or `(int)m_ChessMan.nUserInfoIndex`. That covers the small and big frame sprite names and background colours in the couple branch, `GetWaitPosition` feeding the switch over wait positions 0 to 3, `GetCoupleFontColor` for `m_objLabProBtn`, and `GetUserColorName` in the three character-colour paths and the mission star. The casts do no work that the compiler would not already do. They just make each call longer and hint that the index has a different type from what the helpers take.

The cause is probably that `nUserInfoIndex` is already an `int`, or that the `MBUtil` helpers already accept its declared type. Either way the cast is an identity conversion, or a widening the compiler would apply on its own. I still need to confirm the field's declared type and the exact signatures of `GetCoupleCircleColorName`, `GetCoupleBgColor`, `GetCoupleFontColor`, `GetWaitPosition` and `GetUserColorName`. If the field turned out to be an enum, a `long` or a `uint`, dropping the cast would fail to compile, and the calls would need to stay as they are.

I'm removing the casts at the call sites rather than changing the field's type or adding helper overloads. Those would be larger changes that touch serialization or networking code for no benefit. Removing a cast can also change which method gets called, so I have to check that none of these `MBUtil` methods has several versions that a bare argument could match differently. The same concern applies to `MBUtil.GetGameObject((string)null)` in `MBCameraGame`. There the cast is usually there to pick one overload over another when the argument is a literal `null`. Removing it is only correct if `GetGameObject` has a single overload that takes a reference type, or if the other overloads accept nothing `null` can convert to. That needs a look before I change the call, because otherwise the call becomes ambiguous or quietly resolves to a different method.

Beyond this file, I'll search the project for other redundant casts on `nUserInfoIndex` and similar `(string)null` arguments and clean them up the same way. Anything that doesn't compile without its cast keeps it.

Behaviour must stay identical, so the main check is that the build succeeds with no new warnings. A test should pin down that, for each user index, the frame sprite names, background and font colours, wait-position button colour and mission star sprite name match what they were before the cleanup. It should include the case where `GetWaitPosition` returns a negative value and the sprite name stays empty. A smoke check should also confirm that `MBCameraGame` still sets `m_objMainRoot` to the same object as before.